The scripted player that drives prefabs cannot yet exercise the storage item editor window. The editor's ten rows (form, dosage, package, manufacturer, substance, cost, residue, purchase date, shelf life, receipt) are never created when the window is set up, so any script touching them hits empty fields. Scripted calls also cannot pass a scroll position or drag point, because method arguments are only converted with the standard type conversion, which does not handle Vector2. Scripts should be able to run the storage editor and pass "x,y" points to such methods.

Right now `setup` walks a component's public fields, sizes arrays and lists, and then special-cases certain prefab types (for example, `rlp` gets thirty label and image children). `StorageItemWin` has no such case, so its `elements` list is never filled. The window expects one `StorageElement` per row, and each row needs a title `Text` and a value `Text`. I will build the ten rows in the order the window expects, with the receipt row last. Each row gets its own GameObject parented to the window, and I add the concrete component by name through `type("StorageElem" + n)`. The names are odd spellings like "Recidue" and "Reciept". I have to keep them exactly as they are, because they must match the existing class names. I then take two `Text` children from `children<Text>(e, 2)` and assign them to title and value. I'm assuming `children` creates what it returns. I should confirm that, and also confirm that each `StorageElem*` type derives from `StorageElement`, or the cast will throw.

The invoke path converts every argument with `Convert.ChangeType` using the invariant culture. Vector2 does not implement IConvertible, so any method that takes a scroll position or drag point fails. I will check `ParameterType == typeof(Vector2)` and parse the "x,y" text myself with invariant floats. Keeping the comma as the separator is fine because parsing is invariant, so a decimal point never collides with it. Input with fewer than two parts will throw an index error, which is acceptable for a script error.

For tests, I want to check that setup on a `StorageItemWin` produces ten elements of the right concrete types, each with title and value set. A scripted call with "0.5,1" should reach the target method as Vector2(0.5, 1). Non-Vector2 arguments should still be converted exactly as before.